The test helper that waits for the server's view of the "Hero" player runs its own polling loop. The same loop is duplicated across several test files with different timeouts and failure messages. When a wait times out, the failure should report consistently, including the client log as well as the server log, so that flaky failures can be diagnosed.

Today the static Until in this test file loops on run.Frames(0.1) with a 10-second deadline. Under run.Server.Lock it checks the condition against run.Server.FindPlayer("Hero"). On timeout, Assert.True fails with "server state never reached" plus the whole ServerLog. Other test files have nearly identical loops, one with 15 seconds and Assert.Fail, one checking ServerLog.Contains. That divergence is the real problem: timeouts differ, and the messages omit the client log.

I'm moving the loop onto GameRun as one Until(Func<bool>, string what, double seconds = 15). It evaluates the condition under Server.Lock, fails with "never: " plus what, and appends tailed server and client logs. Each file's helper becomes a one-line delegation. Here the lambda still calls FindPlayer inside the lock, which keeps the old behaviour, and I describe the wait as "the server's state of the player". The timeout grows from 10 to 15 seconds. That is acceptable, since a longer deadline only matters on failure. A test should confirm that a reached condition returns promptly and that a never-met condition fails with both logs.